The owner-drawn combo box and its grid popup compile and work, but the code is cluttered with noise: casts that convert nothing and temporary objects that are built only to be overwritten or thrown away. I want this class tidied so it is easier to read and maintain, with no change at all to how selection, Enter handling or the Accept event behave.

In three places the class raises Accept by passing e with an explicit (EventArgs) cast. That cast is an upcast from whatever event-args type the handler receives, so it converts nothing and only makes the calls look as if something special is going on. Both overloads of getDgvSelectedData first allocate a new Object into a local. That object is then either replaced by the cell value or dropped when the method falls back to this.Text, so the allocation is wasted. I will pass e directly, return the cell value straight from the selected-row branch and drop the local. A bigger rework of the accept flow is not what this task is about, and it would risk the ordering the comments depend on.

The edge cases have to come through untouched. With no selected row, both overloads still return this.Text, which can be the hint text. A null cell value is still returned as it is. On Enter, Accept still runs before tmpText is saved and Text is cleared. In the grid path, tmpText and Text are still reset even when no handler is attached. The related cleanups elsewhere, such as the c is Form check and the Escape keychar comparison, follow the same rule of changing no behaviour. Tests should confirm that Accept receives the same sender and args, and that both overloads return the cell value or Text as before.